The SelneDorBox control turns UseInternalContextMenu on in its constructor, but the property's declared default says false. The designer therefore treats the real default as a change and shows or serializes it wrongly. The declared default should match the true runtime default.

The SelneDorBox constructor sets UseInternalContextMenu to true on purpose, through the setter, so the dummy menu is installed from the start. The property, however, carries DefaultValue(false). The existing comment in the constructor even admits the mismatch ("even though the attribute reads false"). Because of it, the designer and property grid probably see true as a non-default value. That means it gets bolded and likely written into generated designer code. Resetting the property in the designer would probably set it to false, which is not what a fresh control does.

The simplest fix is to make the attribute say true. I keep the constructor as it is, because going through the setter is what installs the dummy menu. I also rewrite the comment so it states that the value matches the attribute instead of contradicting it. Forms already saved with an explicit assignment still work, since that assignment just repeats the default. A test should check that a new instance's UseInternalContextMenu equals the DefaultValue attribute's value, read through reflection.